The task detail forms that test switch contacts build their channel parameters from channel group, wire count and switch category values that no longer agree with the electric module's enums, and each form names them differently. The switch setup in this form, and in the others, needs to use the module's current channel group, wire and switch category values. A single contact should still be read on group A or B according to the CH1 setting, and two contacts on A and B. Until this is fixed, these contact tests probably do not build or cannot load their channels.

Today this form sets up one or two switch channels depending on `_contactCount`. With one contact it picks `ElectricalChannel.CHA_Switch` or `CHB_Switch` from `_isFirstCH1`. It builds a `SwitchParams` from `ChannelGroup.A` or `B`, `ALVENEX.Module.Electric.Wires.Two` and `SwitchCategory.Dry`. With two contacts it always pairs A with the first contact and B with the second. Both paths hand the parameters to `Electricity.Entity.LoadChannels` and show the `ATC_Task_LoadCHFailed` warning when that call returns false.

The trouble is the names. The related forms each spell the same idea differently: `ChA`, `MainModuleA`, `TwoWires`, `TwoWire`, `SPST`, `Contact`, `Dry`. The electric module's enums have probably been settled on a single set of names: `ChannelGroup.CHA`/`CHB`, `Enums.Wires.Two` and `SwitchCategory.Switch`. Here `Wires` is even reached through `ALVENEX.Module.Electric` rather than the `Enums` namespace. I am not going to add aliases or conversion helpers to keep the old names alive. Moving every form onto the module's own values gives one vocabulary and no mapping layer to maintain. I keep the fully qualified style this file already uses, so I only change the enum members and the `Wires` path. The selection logic stays as it is.

Behaviour must not drift. The `_isFirstCH1` choice still applies only to a single contact, and two contacts still ignore it, as the comments say. I still need to check that `SwitchCategory.Switch` means the same thing as the old `Dry` category did: a two-wire dry contact. The comment in the single-contact branch describes exactly that, so it should stay accurate. The same edit is needed in the sibling task forms. One of them also changes the mA and voltage group names and the voltage type value, so I should search for any other leftover uses of the old members across the project.

A test should pin down the mapping. One contact with `_isFirstCH1` true should load `CHA_Switch` with group `CHA`, and with it false, `CHB_Switch` with group `CHB`. Two contacts should load CHA and CHB in that order whatever the flag says. Every case should use two wires and the `Switch` category. When `LoadChannels` fails, the same warning should appear and the run should stop.